The Dynadimmer window's four switch-time calculations (vTijd1 to vTijd4) refer to vMidNightCalc, which probably does not match the variable that holds the midnight correction in that method. The project should build again and program the times with the intended correction, so the new test project can run.

Each time value is 2048 plus the trackbar value times 15 (each step is 15 minutes), minus 540, minus a midnight correction. The four lines and the comment above them name that correction vMidNightCalc. As I read the method, the correction is probably worked out in the If block just above and held in O, not vMidNightCalc, so these references either fail to compile or pick up the wrong value. I still need to check the declaration to be sure. The fix I prefer is to point the four lines and the comment at O. Renaming O to something clearer would be nicer, since the name says little, but it would touch more of the method than this fix needs.

The formula stays the same. The comment's limit still applies: ConvertToHex3 keeps only three hex digits, so each result has to stay between 0 and 4095 for every trackbar value and every correction. A test should set the trackbars and the midnight case, then check the four vTijd values against the formula, including the extreme trackbar positions.